The admin tool panel builds its buttons from a hardcoded list of click handler names. That list duplicates the click names the project already records for AdminToolView, so the two can drift. Then buttons go missing or point at handlers that no longer exist. The panel should produce exactly one button per admin tool click, taken from that one source.

Right now the admin panel builder creates one UIInput per entry in AdminToolView.data. It then loops over a literal array of nine names, from "ClickSetData" through "ClickSpawnCoin", and calls Build.Button for each one. The project already keeps a Clicks collection of lines. One of them starts with "AdminToolView " followed by that view's click names, separated by spaces. The hand-typed array is a second copy of that list. Whenever a click is added or renamed, someone has to remember to touch both places.

I'll find the line that starts with "AdminToolView ", split it on spaces, and skip the first token, which is the view name. That leaves only the click names, and each one gets a button. This needs System.Linq for First and Skip. The trailing space in the prefix keeps it from matching another view whose name merely starts with AdminToolView. If no such line exists, First throws, which seems better than quietly building an empty panel. Doubled spaces would produce empty names, so that line's format is probably worth checking. A test should confirm the buttons match that line's click names, in the same order.